The comparator class for monthly-report vs contribution-report checks, and its report variant, have a Cyrillic "а" in their names. They look like "Comparator" but don't match when someone types or searches that name. I want them spelled with Latin letters everywhere so references, search and tooling work.

In this file, the deletion entries built from RSV months and the add/delete decision for zero-month payments on corrective reports both refer to Compаrator.ActionType. That class name, and CompаratorReport, contain the Cyrillic letter U+0430 instead of the Latin "a". The compiler accepts it because every reference uses the same character. But anyone who writes Comparator by hand gets an unknown-type error, and text search for the name misses it. The fix is to rename the class to pure Latin and update every reference. I could add an alias with the Latin spelling and keep the old one, but then two look-alike names would exist side by side, which is worse.

The rename reaches beyond this file. The class declaration and its constructor change, as does the ReportItem.ActionType property type. The switch cases that dedupe and remove RSV items change too. So do the two UI entry points that construct the comparator and report, and the tests, including their comments. Reflection there sets the field "options" by name, and that name doesn't change. Afterwards a search for U+0430 inside identifiers should turn up nothing. The build and the existing comparator tests should still pass, which shows the behaviour is unchanged.